This miners source file still imports advertising reward views, price-calculation helpers, and wallet logic and utilities that it no longer uses. These leftover imports make the file look tied to the wallet and advert code. The file should depend only on what it actually uses.

The file imports GalraLio.MyGym.Logic.Core.Advertising.Rewards.Views, GalraLio.PowerMiners.Utils.PriceCalculations, GalraLio.PowerMiners.Wallet.Logic and GalraLio.PowerMiners.Wallet.Utils. It also imports the miner configs, parameters, scopes, shop, views and currency namespaces. Paying out offline earnings now probably happens in the new offline earnings window, which adds to the injected IWallet when it closes. If so, this file no longer needs to reach into the wallet or advert-reward code. A sibling offers file is losing its advertising, bonus-window and coroutine imports in the same cleanup. Removing the directives is the whole change. I am not moving or rewriting any logic here.

The one real risk is extension methods. If anything still calls an extension from Wallet.Utils or PriceCalculations, such as a price or amount helper, dropping the using breaks compilation rather than behaviour. Before removing each namespace, I need to search the rest of the file for any such call. No runtime behaviour should change. So the check that matters is a clean build of this project. Existing miner shop and parameter tests should still pass.